When a heart goal raises the maximum lives from 9 to 10, the heart counter shows the old scaling formula's goal instead of the flat 100 that applies from 10 lives on. The display and goal should switch to 100 at that moment.

In Xinzengjia, once the heart count equals suoxuxin it resets. While MAX_FUEL is below 10, it also raises MAX_FUEL by one, saves it, adds a life, and recomputes suoxuxin as (MAX_FUEL - 4) * 100 from the saved value. That formula is right for results below 10. But when the new MAX_FUEL is exactly 10, it gives 600, while from 10 on the goal should be a flat 100 hearts per life. So the player sees a wrong "0/600", and probably has to collect far too many hearts for the next life.

I'll make the recomputation conditional on the freshly saved MAX_FUEL: below 10 it keeps the formula, otherwise 100. This matches the from-10 rule rather than changing the formula. The doc comment needs the same note. A test should start at MAX_FUEL 9 with one heart short of 500. After the last heart it should expect MAX_FUEL 10, one more life, and "0/100" on screen.